The resize handling in MagicNumber is hard to follow because the value computed from the screen size before a resize has a misleading name. It is called camera_size_hor_0, but it is not a camera size, and it is used in the vertical-mode branch as well as the horizontal one. The comment next to it already calls it the aspect factor for the size before the resize. I want it named to match what it is and to pair clearly with the current aspect_factor, so the rescaling maths reads correctly. Nothing the player sees should change.

When the screen is resized, both the horizontal and the vertical branches of MagicNumber rescale positions. Each branch computes a local called camera_size_hor_0 from Screen_old_h and Screen_old_w. It ends up as (Screen_old_h * 1920f) / (1080 * Screen_old_w), the aspect factor of the previous screen size. Each branch then divides positions by it, or multiplies by it, together with aspect_factor for the current size. In horizontal mode, the row's Y and the centre's X are divided by the old factor and multiplied by the new one. In vertical mode, the row's X is multiplied by the old factor and divided by the new one, and the centre's Y is rescaled the same way as in horizontal mode.

The name is the problem. "camera_size_hor" suggests a horizontal camera size, yet the value is a ratio based on the 1920x1080 reference, and the vertical branch uses it too. The comment above the first use says "Aspect factor for the size before the resize", and the comments about rescaling speak of converting "from the old factor to the new one". A reader has to stop and map the name onto that idea every time it appears. That matters most in the vertical branch, where the direction is inverted on purpose and the arithmetic is the hard part to check.

I'm renaming the local to old_aspect_factor in both branches. It then sits beside aspect_factor as an obvious before-and-after pair, and expressions like localPosition.y / old_aspect_factor * aspect_factor read as "undo the old scale, apply the new one", which the comments already describe. The code hints at a bigger cleanup. The d/d1 computation and the factor formula are duplicated across the branches and could move into a small helper taking width and height. I'm not doing that here. The goal is readability with zero behavioural risk, and pulling the shared calculation out is a separate change.

Each variable is a local inside its own branch, so renaming it in both places should not conflict. I still need to check that no old_aspect_factor already exists in either scope, and that camera_size_hor_0 has no use in this file beyond the ones I'm renaming. The first assignment in each branch, Screen_old_h / d * Screen_old_h / d, is overwritten on the next line. I'll rename it along with the rest. Whether that first formula should exist at all deserves its own look rather than being folded into a rename.

No other file needs to change, because the name is local. The comments already use the "old factor" wording, so they fit the new name as they are.

A test should confirm that resizing gives the same positions as before. The comment gives a concrete case: going from 1920x1080 (factor 1) to 1280x1024 (about 1.42) should move a row at Y 100 to about 142 in horizontal mode. The centre's X should scale by the same ratio. In vertical mode, the row's X should scale by the inverse ratio, and the centre's Y by the forward ratio. Checking these before and after the rename confirms that nothing beyond the name has changed.